When a box item is pressed, held and moved, then released away from the box, nothing happens. Boxes never drag, so the player sees no response at all: no drag, no tap, and the box stays closed. Any press that does not become a drag should count as a tap, wherever the release lands, so that the box opens in place. The touch handling should also treat an item's renderer and a slot's data as always present, and stop quietly skipping cases where they are missing.

Today a press picks the topmost registered item under the pointer. Only a Free merge item can pass the drag threshold and start dragging. On release, if there was no drag, the controller asks a second question before calling `RaiseClick`: the item must have a `Renderer` and the release point must lie inside its bounds, the way a UI click works. For a box this second check is the problem. A box never drags, so moving it past the threshold and letting go somewhere else ends as neither a drag nor a tap, and the press is lost. I'd rather not make boxes draggable, because they are meant to stay in their slot. Widening the bounds would only move the edge where presses get lost. So I'll make any release without a drag call `RaiseClick` directly. The box then opens where it sits.

The same methods also carry null guards that hide broken setup. There is a `Renderer` check in the hit test, an `item != null` check before sending an untaken item home, checks that a slot and its `GetData()` are non-null in `Slots.Find`, and a `slot != null` check in the slot lookup. `Renderer` is a serialized field every item needs, registered slots should always have data, and the item is probably non-null at that point because it was just handed the release. I'll drop these guards so a bad setup fails loudly. The class summary also has to lose the claim that a tap needs the release on the item.

The test should drag from the box's slot to slot 5 and then check four things: the box is still in slot 6 and near its slot's position, its state is Free, its sprite is "1", and item 1 is discovered. The separate `Commands.Tap` that used to open it goes away.